Before a flight calculation, the flight's selected routes should be checked against the navigation data. A route that the data does not support, such as an airway flown against its direction, should fail the flight, and the error message should say which route is wrong. This check does not work today. The code that resolves each route's end airports does not build against the flight specification, and nothing tests the behaviour. Once a valid route is selected, the failure should clear. Without this, an impossible route can reach the calculation unnoticed.

For each route type, the route validation finds the two end airports by calling `flightSpec.DepartureAirport(specificRouteType)` and `flightSpec.DestinationAirport(specificRouteType)`. It takes their `Identifier`s and passes them to `RouteValidator.ValidateRoute`. On `EFlightSpecification`, though, `DepartureAirport` and `DestinationAirport` are settable properties, so calling them as methods collides with the property names. The per-route airport lookup needs its own names. The same file also has usings for FlightPlanTracking, EventArguments and the error-handling Exceptions namespace that it probably doesn't need. A sibling validator imports `ASUnits` where the namespace is probably `SelnoTix.Utility.ASUnits`. Both need a look so the Validation folder compiles cleanly.

I'll add an internal static extension class in the Validation namespace with `DepartureAirportOf` and `DestinationAirportOf`, each keyed by `SpecificRouteType`, and switch the validator over to them. I won't rename the spec's properties: they are the domain's public surface and other code sets them. A distinct extension name touches only the validator. The mapping is the subtle part. `First` (ALT1) starts at the destination and ends at `ALT1`. `Second` starts at `GetAlt2RouteDepartureAirport()` and ends at `ALT2`. `Decision` starts at departure and ends at `DALT`. Anything else, meaning the destination route, runs from departure to destination. Falling through to the destination route as the default keeps the common case simple. The cost is that a new route type added later would silently be treated as departure to destination.

The check's outcome is read in two places. One is the result returned by `NavValidateSelectedRoutes`, with its `HasErrors` and `ErrorMessage`. The other is the static `GetSelectedRoutesNavValideState`. Because the state is static, it has to flip back once a valid route is validated, not just latch on failure.

The test should run against the as-configured NAV2 data. It builds an EKCH→ESSA spec and first selects "NOSLI M611 TUDLO". That should report errors, mention "Destination" in the message, and leave the state false. It then reselects "TUDLO M611 NOSLI", which should produce no errors and set the state true. That pins the route naming, the direction check on the airway and the state reset in one case.